In the loops that attach skill effects, the local variable holding each new effect is named `mEffect`. The `m` prefix is meant for member fields, and it sits right beside the real member list `mEffects`, so the code misleads readers. The local should be named so it reads clearly as a temporary.

Right now the loop over `mStat.SkillEffects` does the following for each effect. It adds a component whose type is looked up from `"TormeRix.Gameplay.SkillEffect." + effect.ClassName` and casts it to `ISkillEffect`. It calls `Init(mOwner, effect)` on it and appends it to `mEffects`. The local is called `mEffect`, which breaks the convention that `m` marks a field and differs from `mEffects` by a single letter. That makes it easy to misread or mistype.

I'll rename the local to `t_SkillEffect`, since a `t_` prefix is probably meant for temporaries. The same pattern appears in another file, where effects are attached to a hero's `CharacterLogic` owner, so I'll rename it there too. The rename should touch only names. The type lookup, the `as` cast, the `Init` call and adding to `mEffects` all stay the same, and so does their existing behaviour when `GetType` finds nothing. Because nothing changes at runtime, a compile check is enough, and no new test is needed.